The mesh primitive type names have been renamed across the code base, so picking no longer builds: it still compares against the old line and triangle names. Picking must keep turning index counts into correct per-mesh face counts, or face IDs will be wrong.

Right now, when picking builds face IDs for an index-buffer mesh, it starts from ibmesh.Indices.Size. It halves that count for MeshPrimitiveType.Lines and divides it by three for MeshPrimitiveType.Triangles. The comment spells out the rule: 600 indices give 300 line faces or 200 triangle faces. Elsewhere, mesh creation and the normals and wireframe checks now use MeshPrimitiveType.MeshTriangle. So the enum has probably been renamed to MeshEdge and MeshTriangle, and the old names no longer exist. I only need to swap the two comparisons to the new members and leave the arithmetic alone. I won't add a mapping layer or compare by integer value, because that would hide later renames instead of catching them at compile time.

Any primitive type other than the two named ones still falls through with its count unchanged, and I keep that behaviour. I still need to check that MeshEdge really is the old line kind and not some other edge concept. A test should check that 600 indices produce 300 faces for an edge mesh and 200 for a triangle mesh, and that each instance in InstanceMatrices gets that same count.